Views placed by a layout can end up larger than the space the layout gives them. A minimum width or height wins over the available space, so a child with a large minimum overflows its parent, and aligned children can be pushed outside the bounds. Separately, a nested layout whose own size stays the same is not laid out again when its children change, so it keeps showing stale positions. Minimum and maximum should still apply, but the given space should have the final say. A view placed by its parent should always refresh its own layout.

The Arrange extension takes the space left after the margin. On a Fill axis it uses that whole space. Otherwise it uses the measured size minus the margin, capped to the space. Only then does it apply ResolveMinMax. That order lets a minimum win: a view with MinimumWidth 1000 inside a 400-wide stack comes out 1000 wide. The size can then exceed availableWidth, which makes the value passed to AlignOffset negative, so centred or end-aligned views shift past the start of their bounds. LayoutManager.ResolveConstraints is meant to let the space have the last word, and Arrange should probably follow the same rule.

My fix is to change the order. I take the Fill space or the measured size, apply ResolveMinMax to that, and then cap the result with MathF.Min against the available space. This way a maximum still cuts a Fill child, a minimum still grows a small child as far as the space allows, and the final size never goes past the bounds. A side effect is that the alignment offset can no longer be negative.

The second problem is the guard that writes Width and Height only when force is set or the size changed. Writing the size is what makes a view lay itself out again. When a layout keeps its size but its children change, it gets skipped and its children stay where they were. I will write the size every time. I keep the force parameter so existing callers still compile, and I update its doc comment to say the write happens either way. I also update the summary to describe the min/max rule. Other places that may depend on the old conditional write need a look, in case the extra layout passes cost too much.

Tests should check three things. A child with a minimum wider than the stack gets exactly the stack width. A child with a maximum width and a minimum height, centred, lands at the expected bounds. A child with a margin and end alignment sits inside its margin. The stack, grid and scroll tests should also still give the same bounds now that the size is written on every arrange.